When uploading to the EventStream fails, the exception is thrown inside a background task, and nothing catches or logs it, so the failure goes unnoticed. Upload failures should be logged just as failures to start the task already are, so that lost event data can be diagnosed.

Right now the send method creates a new Task that calls this.Upload(content) and starts it. The surrounding try/catch only covers creating and starting that task. If Upload throws, the exception lands on a task nobody awaits or observes, and it never reaches logger.Error. The existing comment already admits this. The outcome is that a failed send to the EventStream leaves no trace in our logs.

I want to keep the fire-and-forget design. The comment explains why: events arrive infrequently, so a fresh task per upload is acceptable. A dedicated background service or awaiting the task would change the behaviour of callers. The simplest fix is a try/catch inside the task's lambda that logs through the same logger with its own message, so upload failures can be told apart from start failures. The outer catch stays, and I update its comment to say the task now logs its own errors. A test should make Upload throw and check that logger.Error is called, and that the exception does not reach the caller.